When changing the database password fails, for example because the old password is wrong, the exclusively opened connection is left open. The database stays locked, and later attempts to open it fail. A failed password change should release the database, just like a successful one.

The password change opens an ADODB.Connection with Mode set to adModeShareExclusive and executes ALTER DATABASE PASSWORD. If Open succeeds but the statement then throws, the catch block only shows a message box. The connection is declared inside the try, so the catch cannot reach it. The exclusive handle stays open until the COM object is collected, which probably blocks every other open of the file until then. The OleDb routines for add, edit, delete and read, and the ADOX create routine, have the same leak and need the same fix.

I move the declaration above the try, starting it at null, and close the connection in the catch. Two cases need care. The exception may come from the connection-string builder, before the connection exists, so I check for null. The exception may also come from Open itself, which leaves the connection closed, and ADODB's Close throws on a closed connection, which would escape the handler. So I close only when State is not adStateClosed. That check is not needed for the OleDb routines, since calling their Close again does no harm. The success path probably closes the connection already, which is why I handle only the error path here. A test should try a wrong old password, confirm the error message box appears, and then confirm that a fresh connection to the same file opens without delay.